In the patient dialog, the rule for declaration types "c" and "h" hangs on a one-letter boolean named b. The staff combo box handling is hard to follow and easy to get wrong when editing. It should read clearly, with behaviour unchanged.

The code lowercases the selected declaration type code and checks it against "c" or "h". It stores the result in b, then uses it three times: for staffComboBox.IsRequired, to clear a chosen staff member, and to disable the box with !b. The comment above explains the rule, but b says nothing, so a reader has to go back up to learn what it means. I am renaming it to filedWithoutStaff, after the comment's own wording. This matches the renames being done elsewhere, where b or flag becomes a name for what it holds. I am not pulling the code lookup into a helper, because this is a rename only.

IsRequired is set to the same value, not its negation. That looks at odds with the comment's "made optional", and it still needs a look, but I am not changing it here. Tests should confirm that for "c" and "h", in any case, the selection is reset to -1 and the box is disabled. Other codes should leave it enabled. schoolGroup should still follow "s".